Modal dialogs opened from the main graph window and related screens are never disposed after they close. On Mono the finalizer disposes them later, after the graph window is gone, and that ends the program. Each dialog should be released as soon as it closes.

Today frmGraphMain creates forms such as frmVersion, the import progress dialog frmImportProg, and the user-detail form, then calls ShowDialog and drops the reference. A form shown with ShowDialog is not disposed when it closes, so cleanup is left to the finalizer. Under Mono, the finalizer's Dispose lays out the owner window, which may already be disposed by then, and that kills the program. The fix is to call Dispose right after ShowDialog returns. The DialogResult is already stored in a local, so reading it after disposal is fine. In the user-detail path the Dispose goes after End If, because newFrm is created whether or not it is shown. Wrapping each call in Using blocks would also work, but a plain Dispose keeps these small edits in line with the rest of the code.

The same pattern appears across the project. frmUserManagement, frmGraphBP, frmUserEdit, frmUserNew, frmBPCSVdataout and the BP download paths need the same treatment. EditUser should create its form only when the form is actually shown. The download path also has progress and wait forms that must be disposed on the shared exit label. The BpGraphTests Dialog helper can then stop disposing the dialog itself. A test should check that the dialog is IsDisposed once it closes. It should then dispose the main window and force GC.Collect and WaitForPendingFinalizers to prove nothing crashes afterward.